The three price-update event handlers in this class are named with a `DocumentServicesImplementation_` prefix. Every other handler subscribed to `DocumentServices` uses `DocumentServices_` or a plain `On...` name, for example `DocumentServices_OnRemoteConnectionsTestCompleted`. The mismatch makes the handlers harder to find and suggests they belong to some other source. Rename the progress, completed and aborted handlers so they follow the naming of the object they listen to. Subscriptions and behaviour must stay exactly as they are.

In the setup block, the class subscribes to several `DocumentServices` events. `OnPriceUpdateProgress`, `OnPriceUpdateCompleted` and `OnPriceUpdateAborted` are wired to methods named `DocumentServicesImplementation_On...`. The handler for `OnRemoteConnectionsTestCompleted`, subscribed right next to them, is `DocumentServices_OnRemoteConnectionsTestCompleted`. The prefix on the price-update handlers is probably left over from an earlier name of the service. Nothing in the subscriptions refers to an implementation type, so the name now misleads whoever reads it.

The fix is a rename only. Each of the three private methods gets the `DocumentServices_` prefix, and the matching `+=` subscriptions are updated in the same pass. I could make these private handlers lambdas or rename them to the bare `On...` style used by `OnDataCoreLoaded`. Either choice would mean larger edits and would drift from the style of the neighbouring remote-connections handler, so I follow that handler. The signatures stay the same (each still takes a `PriceUpdateProgressEventArgs`), and the method bodies and doc comments do not change.

The methods are private, so code outside the class cannot reach them. I still need to search the project for the old names in case something else in this class refers to them, such as a `-=` unsubscribe in a dispose or teardown path. A leftover reference like that would either fail to compile or, if it were fixed wrongly, leave a handler attached. No behaviour changes, so no new test is needed. A successful build, plus a check that price-update progress, completion and abort notifications still reach the host, shows the wiring stays intact.